PostTeacherAttendance reports "Sucess" based only on the last teacher row it tries. If earlier rows fail, the client still hears that everything was saved. If the list is empty, no explicit status is set. Teachers' attendance can therefore be lost without anyone noticing. The call should report success only when every submitted row is stored. Otherwise it should return a clear failure status and message.

Right now `check` is overwritten on every pass of the loop over `Attendance.AttendanceData`, and the final `if (check == "1")` only reflects the last row. Each row's work sits in a try with an empty catch. A row that throws, or that makes `teacher_attandance_Insert` return something other than "1", is forgotten as long as a later row succeeds. With an empty list, `check` stays "" and the method never sets a failure status. I'll keep a count of rows whose insert returned "1", incrementing it inside the try after the insert, so a throwing row never counts. Success then requires the count to be above zero and equal to the number of submitted rows. Otherwise I set Status "Faild" and Message "Attendance Not Saved!", matching the spelling clients already see. I'm keeping the per-row catch so one bad row doesn't stop the rest from being tried; the response now tells the truth.

Separately, an earlier lookup in this file swallows exceptions with an empty catch and carries on to assign `RedTea.SchoolId` and read `Information`. I'll rethrow there so failures surface instead of producing a quietly wrong result. Tests should pin down three cases: an empty list yields "Faild"; a valid teacher plus one with an empty TeacherId yields "Faild"; and the existing all-valid post still yields "Sucess".